When a dashboard is saved for the first time, the Save dialog proposes a file name taken straight from the dashboard's title. If the title contains characters that a file name cannot hold, such as a slash, colon or question mark, the proposed name is unusable or lands somewhere unexpected. The proposed name should replace those characters with underscores. The dialog should also be released properly once it closes.

Today, when savedFilePath is null, the save routine sets sfd.FileName to Path.Combine of the user's docs directory (from Program.GetMyMivaniaDocsDirectory()) and dashboard.Title, with nothing in between. A title like "Sales/Q3" or "What?" then yields a name that Path.Combine may reject, or one that points into a subfolder or that the dialog refuses. The simplest fix is to split the title on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes one underscore. I'll add a short comment saying so. I'm not using GetInvalidPathChars, because that set misses separators such as '/' and ':', and those are the ones that matter inside a single name. When savedFilePath is already set, it is used unchanged.

The SaveFileDialog is never disposed now. I'll wrap it in a using block, the same way the other dialogs in this batch are being wrapped, and return false from inside the block on Cancel. A test should check that a title with slashes, colons or other invalid characters gets a proposed name where each is replaced by an underscore and the path stays inside the docs directory. It should also check that a title with no invalid characters is proposed unchanged.